The blueprint editor's UI handler is hard to read. A local variable in the cell-painting code uses the `m_` prefix that the project reserves for fields, so it looks like persistent state when it only lives for one click. The "nothing selected / erase" state is written as a bare cast of zero to `ModuleTypes` in several key handlers. Cell instantiation also carries a redundant cast. I want this tidied so the intent is obvious, with no change in behaviour: painting, erasing, toggling selections and the filled-cell count must all work exactly as they do now.

When a cell is clicked, the handler reads the cell's current flags from `m_editGrid.grid[Cell.pos]` into a local called `m_prevSelectedFlags`. It then compares that value and `m_selectedFlags` against zero. `m_count` goes up only when the cell goes from empty to filled, and down only when it goes from filled to empty. The local's `m_` prefix suggests a member that keeps a value between frames, which it does not. I'll rename it to `previousFlags`, since it describes the cell's prior contents rather than any earlier selection. The comparisons against 0 stay as they are, so the counting rule is untouched.

Several key handlers use the same toggle: if the pressed type is already selected, `m_selectedFlags` becomes `(ModuleTypes)0`, which means erase. These are Alpha1, Alpha2, Alpha3 and the two `modType` branches. A named enum member says this far better than a magic cast. The data layer's cell-type table should use the same named value for its '.' entry, so both places read alike. One thing matters here: the named member must have the value 0. The click code still tests `previousFlags == 0` and `m_selectedFlags > 0`, and those rely on "empty" being zero. I need to confirm the enum declares it that way before I switch over. I'm not rewriting those numeric comparisons in terms of the named value in this pass. That would be a wider edit than a readability cleanup needs.

In the grid-building loop, `Instantiate(m_emptyShell, ...)` ends in `as EditorCell`. If `m_emptyShell` is typed as `EditorCell`, which seems likely, the generic overload already returns an `EditorCell`, so the cast does nothing. I'll drop it. I still need to check the field's declared type. If it were a `GameObject` or `Object`, removing the cast would break the build rather than quietly give null, and a build break is at least the louder failure. In `EditorCell.Start`, the local named `Instance` reads like a type or singleton, so I'll rename it to `buildCell` there as well.

None of this should change behaviour, so tests should pin down the existing behaviour. Pressing a type key twice should leave the selection equal to the zero value. Painting an empty cell should raise the count by one. Repainting a filled cell with a different type should leave the count alone. Erasing a filled cell should lower it by one. The '.' character in the cell table should still map to the empty type.